Several local variables in the Views code have cryptic or misspelled names, which makes the data-loading and event-handling logic hard to follow. In the schedule view, the appointment and customer lists are named `_items`, `tableo` and `_itemso`, and the tap handlers use the misspelling `appoitment`. Similar short names such as `bkList`, `si` and `newCEntry` appear in other views. Please rename these locals to descriptive names so that readers can tell what each one holds. Behaviour must not change: the same tables are read, filtered and joined, and the handlers do exactly what they do today.

In the schedule view's load routine, the code reads the Appointment table into `_items` and sets `ShowInLineButtonWorkaround` based on whether that list is empty. It clears `Items`, then reads the Customer table through `tableo` into `_itemso`. For a business role it filters appointments by the stored BusinessId. Otherwise it joins appointments to customers on CustomerId and concatenates the appointments whose CustomerId equals `App.CodiceIPA`. The names give no hint that one list is appointments and the other customers, and the trailing "o" suffix is unclear. The two tap handlers both cast to `CustomAppointment` into a variable spelled `appoitment`.

I plan a pure rename: `appointments`, `customerTable`, `customers`, and `appointment` in the handlers. I'm keeping `table`, `ondb` and `business_id` as they are, so the change stays limited to the confusing names. I won't touch the join or concat logic. The existing comment says an appointment matching more than one Customer row is yielded once per match, and that quirk stays exactly as it is. Combining this with a dedup would mix a behaviour change into a readability change.

The same treatment applies in the other views. `bkList` becomes `businessList` in the business list load. `si` becomes `business` in the search filter, which matches case-insensitively on name or description and skips null fields. `newCEntry` becomes `newCustomer` in the contact import. The import's redundant null-coalescing and its finally-block navigation stay untouched. Each rename is local to one method, so I need to check that every use within that scope is updated. I also need to make sure no new name collides with an existing field or property, for example `appointment` or `customers` on the page class, which would silently shadow it.

There is no new behaviour for a test to cover. The check is that the project compiles and that the schedule still shows the same set of appointments for both business and customer roles. It should show the same duplicates as before, and the inline button flag should still follow an empty appointment table.